The user controls under eXPorter2WebApplication.controls carry many stale using directives for namespaces they no longer reference. This clutters the files, hides the real dependencies on the worker, web service and logic layers, and makes later refactoring harder. Remove the unused imports while keeping behaviour unchanged.

This control's header pulls in a long list of namespaces. These include eXPorter2Logic.file, eXPorter2Worker.lp, the adomd, rs and olap context namespaces, eXPorter2Worker.drilldown, eXPorter2Worker.chart, eXPorter2Worker.file, WebLogic.reportExport and the XPorter2WebService proxy. As far as I can tell, nothing in the class body resolves a type from them anymore. They are probably leftovers from earlier code that moved elsewhere, and they make the control look coupled to the worker and service layers. I'll drop those directives and keep the ones still in use, such as eXPorter2Worker.reportExport, eXPorter2Logic.drilldown, AjaxControlToolkit and WebLogic. I'll do the same sweep across the sibling controls, including the TP alias and the namespace-scoped usings in the menu control.

The risk is a type or extension method that is only found through a removed namespace. C# tells me at compile time, so a clean build of the web project is the real check. Markup-side references in .ascx files don't depend on code-behind usings, but I should still glance at them. No behavioural test is needed beyond the build succeeding and the pages rendering as before.